Code that keeps lists of per-key records, such as board group stats, has to search the list for a matching entry and, when none exists, build an empty one for that key and append it. Callers repeat this find-or-add loop by hand. We want one reusable list helper instead.

The list extensions in namespace Common already cover trimming items from the end and AddOrInsert. Nothing yet returns an existing entry or adds a new one. BoardGroupStatData only has whatever constructors the model defines, so callers cannot easily make an empty stat for a given BoardGroupId. I am giving it a partial half with a constructor that takes the ushort id. That requires marking the model class partial. The helper takes a match predicate and one constructor argument, returns the first item that matches, and otherwise builds T through Activator.CreateInstance with that argument, appends it, and returns it.

A new() constraint will not work, because it cannot pass arguments. A factory delegate would be type-safe, but it puts the construction code back at every call site. The cost of Activator is that a missing constructor fails only at runtime, so T must have a public constructor that accepts TArg. One catch: the argument arrives boxed, so a TArg of int will not bind to a ushort parameter, and callers must pass exactly the parameter type. Tests should check three things: a matching item is returned with the count unchanged, a miss appends exactly one item carrying the right id, and a second call with the same id then finds that item.